Some checks in the Blu-ray spec verifier still report result codes from older or unrelated code families instead of the verifier's own codes. These are the font-file-size check against the FPB buffer and the play list sub-path checks (sub path count, the browsable slide show audio pattern, and the IG menu pattern). Anything that turns codes into messages, or filters by code, gets labels that do not describe the finding. Oversize fonts should be reported as a possible FPB buffer overflow warning. The sub-path findings should use verifier codes that name the actual play list rule that failed.

When a font asset's file length is greater than StreamLimitInfo.MinimumFPBBufferSize, the font check records FontFileSizeOverFPB_BufferSize. The sub-path loop in the play list check uses three codes: SubPlayItemCountErr when a sub path fails the first test, BrowsableSlideShowIsOnlyIOPatternForSubPath when a browsable slide show audio sub path sits next to a sub path that is not allowed, and IGMenuIsOnlyIOPatternWithBrowsableSlideShowForSubPath in the else branch. None of these come from the VRFY_ family the rest of the verifier uses, such as VRFY_InvalidCPSUnitNo and VRFY_BDSystemUseDescriptorIsUsed. The neighbouring checks are being moved to VRFY_ codes as well, so these are left over.

The fix is to change codes only and keep the control flow as it is. The font case becomes VRFY_WARNING_FPBBufferMayBeOverFlow. That fits the condition, because going past a minimum buffer size means overflow is possible, not certain. The sub-path count case becomes VRFY_InvalidSubPath. The two pattern cases become VRFY_InvalidPlayList_ThereIsSpBssAudio_NotAllowedOtherSpExceptSpIGMenu and VRFY_InvalidPlayList_ThereIsSpBssAudioAndPlayItemIG_NotAllowedOtherSp. The long names say which combination failed. I could add a mapping layer that translates old codes to new ones where they are reported. That would keep two vocabularies alive and hide the mismatch, so I am replacing the codes at the point where they are raised.

Each sub-path branch has two exits. In Interrupt mode it sets authAppResult.Code and returns. Otherwise it calls SetErrorCode on the play list ID and, in the count case, continues. Both exits in every branch have to get the same new code, or the two modes will disagree. I am not changing which branch fires, the order of the checks, or the MinimumFPBBufferSize comparison. I still need to search the project for other uses of the old codes, such as message tables, log formatting, and UI filters. Those need matching entries for the new codes. The new codes must also already exist in AuthAppResultCode with message text.

Tests should cover three cases. First, a font whose length is larger than MinimumFPBBufferSize, which should record the warning code against that font's ID. Second, a play list that breaks each of the three sub-path rules, run in Interrupt mode and checked for the returned code. Third, the same play lists run in record mode and checked for the code recorded against the play list ID. Each rule should give the same code in both modes.